When more than one HDMI port has adaptive EDID enabled, the app reports none of them as adaptive. The stored value is a per-port bitmask, so each port should be recognised as adaptive whenever its own bit is set, whatever the other ports' bits are.

The code reads the HDMI_ADAPTIVE_EDID vconf key. That key holds one bit per HDMI port, with bit 0 for port 1. It builds port_value as 1 << (port - 1) from the index returned by SourceTypeConverter.GetHdmiPortIndex. It then sets result only when port_value == edid_value. So port 3 counts as adaptive only when the stored value is exactly 4. A value like 5 or 7 fails the check even though port 3's bit is set. The existing comment even says that a value with several bits set never matches. That equality check is the bug, because the key is a mask and not a single port number.

The fix is to test just this port's bit: result is true when port_value & edid_value is non-zero. The other bits stop mattering. I also rewrite the comment so it describes a bit test and not an exact match. The failure path stays as it is: a non-zero return from GetInt leads to the catch, which treats the port as not adaptive. The log line is unchanged too, and it still prints both values.

It is probably worth checking what GetHdmiPortIndex returns for odd inputs, since a port below 1 would make the shift meaningless. Tests should check, for port 3, that stored values 4, 5 and 7 give true and that 0 and 3 give false. They should also check that a value of 7 makes ports 1, 2 and 3 all adaptive.